The fall-info controller reads the player's level from a cached `mUser` field. That ties it to a user reference held by the controller. The level should come from the game's module lookup, like other user data, so the controller does not depend on that cached field.

Today `GeneralFallInfoController` reads `mUser.mUserInfo.mLevel` in two places. One is the loop over `sysJumInfoList` that decides which jump entries to show. The other is `HasTranTargetOpenLevel`, which compares the level against each `SystemJumpType`'s open level. Both rely on `mUser` being assigned and current. I want both reads to go through `GetGameModule<IUser>()`, which probably resolves the live user module on demand and avoids a stale or unset reference. I'm keeping the local `userLevel` variable so the switch logic stays the same. I considered caching the module once in a field, but that brings back the same coupling.

No other files change. If `mUser` is now unused, its declaration and assignment probably go, and other controllers that use `mUser` may need the same update. That still needs a look. A test should check that jump entries and open-level results still follow the current user's level. It should also check that a level change made after the controller is set up is picked up.